When a firmware download started through DownloadSoft fails, nothing is reported back to ApiResult. The caller never learns about the failure and cannot show an error or leave update mode. A failed download should raise a result with its message, just as a success does.

Right now DownloadSoft builds one ApiEventArgs and chains Http.Get(softUrl).DownloadTo(...). It prints progress to the console and, on completion, raises ApiResult with Status 1, Tag "1" and the target path as Result. There is no failure callback, so a web error, such as a missing file on the server, goes nowhere. Any subscriber waiting on Tag "1" just hangs. The fix is to add an OnFail handler to the same chain. It sets Message from the WebException, Status 0 and Tag "1", and raises ApiResult. I keep Tag "1" so subscribers can tell a failed download from a failed lookup by tag. I also update the doc comment to mention the failure status.

The view model handler currently acts on a Status other than 1 only for a failed lookup, by dropping the paths. It needs a branch that shows e.Message in ErrorInfo for a failed Tag "1". It probably also needs to leave update mode on failure. A test should download a file that does not exist and assert that the result has Status 0 and Tag "1".